The fireworks effect for civil upgrades uses a literal 5 in two places: the number of launches before the component removes itself, and the cap on how many fireworks exist at once. These limits should be named values, so tuning them cannot leave the two checks out of step.

Right now the per-frame check in FxCivilUpgrade compares `5f <= m_iCount`, so the float literal is the launch limit. It then calls Destroy(this, 5f), which lets the last fireworks finish. Separately, the static CheckFireWorkList only summons the next queued effect while m_iCreatedFireWorks is below 5. Those two 5s mean different things, and a bare number hides that. I'm replacing the launch limit with the instance field m_iMaxCount and the concurrency cap with the constant MAX_FIRE_WORKS_COUNT. Both should keep the value 5 so behaviour stays the same. The second argument to Destroy is a delay in seconds, so it stays a literal.

I need to declare the two names in this class and compare as ints instead of against a float. The ForgeWnd layout change replaces its literal 2 with slotCols in the same way. A test should check that the component is destroyed once the launch count reaches the limit, and that queued fireworks wait while the created count is at the cap.